The tutorial step scripts (tiltToMove, holdGrind, pressJump, EndTutorial, TutorialFlipTrick, TapManual) wrap every component lookup cast in extra parentheses, like (mainTutorial)(x.GetComponent("mainTutorial")). This is noisy and inconsistent, and it makes the tutorial code harder to read. Behaviour must stay exactly the same.

Each tutorial step fetches its collaborators with string-based GetComponent calls and casts the result, for example mainTutorial from mainTutorialObject, CharacterMovement from character, and Grind, FlipTrick or Manual from mainScriptHolder. The casts put the whole member-access-and-call expression in a redundant pair of parentheses. In C#, a cast already binds looser than member access and invocation, so (T)a.b.GetComponent("T") casts the call's result, exactly as the parenthesised form does. Removing the parentheses therefore changes nothing at compile time or at runtime.

I'm keeping the string overload and the explicit casts instead of switching to the generic GetComponent<T>(). That would be a bigger change in how lookups behave, and this pass should stay purely cosmetic. In tiltToMove this covers the Update completion branch and implement, and the same edit goes through the other step scripts. In pressJump, the Update branch declares an unused CharacterMovement local, and I can drop it because nothing reads it. There is no logic to test beyond confirming that the project compiles and that each step still pauses, shows its message and resumes.